The service decorators disagree on which fault action means "retry". In the file import decorator, and in the notification decorator, a handler has to return `Swallow` to get a call re-run. In others, such as the payroll settings and online payment settings decorators, it has to return `BaseService`. Neither name says "run it again". A handler author who returns `Swallow` expecting the error to be quietly dropped instead gets a second `InitiateImportRequest`, which may start a duplicate import. I want one clearly named retry action, `TryAgain`, that every decorator honours the same way.

Today each wrapped call in the file import decorator catches the exception and asks `InvokeServiceFault` what to do, passing the service interface type and a site name. If the answer is `Swallow`, it re-invokes the same member through the interface cast on `this`, not on `WrappedService`. So the retry passes back through the decorator and the handler is consulted again if it fails. This holds for `InitiateImportRequest`, `GetImportProgress`, `GetImportProgressSince` and `CancelImport`, and for the `CompanyFile` and `Application` property sites. Despite the name, `Swallow` here means "repeat the call".

The problem is naming, not mechanics. Other decorators express the same re-entry with `BaseService`, so a single handler serving several services would need to know which word each decorator means by retry. I could fix only the comments, or make `Swallow` actually suppress the exception. Changing its meaning would silently alter behaviour for handlers that rely on the current retry. It also has no obvious value to return for members like `InitiateImportRequest` or the property getters. So I test for a distinct `TryAgain` in every retry branch and keep the retry body exactly as it is. I also rename `Swallow` to `TryAgain` in the `InitiateImportRequest` comment.

The retry side effects stay and still matter. A retried `InitiateImportRequest` may begin a second import if the first got partway. A retried `CancelImport` returns only the last attempt's result. Progress polling is harmless to repeat. Nothing in these branches bounds the recursion, so a handler that always answers `TryAgain` keeps re-entering. That limit is the handler's responsibility and should probably be noted.

Beyond this file, the enum definition and every fault handler that currently returns `Swallow` or `BaseService` to mean retry need a look, along with any decorator templates. Whether the old members remain with other meanings still needs checking. A test should use a fake wrapped service that throws once and a handler returning `TryAgain`. It should assert a second call with the same arguments and that the second result comes back. A second test should check that a handler returning the old value no longer causes a retry.